The first-splice achievement is unlocked again every time a level is completed, so replaying a completed level logs "Achievement unlocked: ACH_FIRST_SPLICE" a second time. It should unlock once only, on the player's first completion, and never on replays.

The win test currently only checks that the game log contains "Achievement unlocked: ACH_FIRST_SPLICE" after level 1 is completed. A plain Contains check cannot detect a repeat unlock, so the duplicate goes unnoticed. The unlock is probably triggered on every win, with no check of whether the achievement is already held. The right place to stop it is probably the achievement code, which needs a look. It should either check the achievement's state or only fire on the transition from zero to one splice. Simply testing GetSplices() == 1 may not be enough if a replay resets or recounts splices, so I'll confirm how splices change on restart.

In the test, after the first completion I want to click Win(Clone)/Restart, play the level again and wait. Then I assert that splitting the log on the unlock message gives exactly two parts, which means exactly one occurrence. This proves the achievement does not fire again on replay. After that the existing Next click and slide assertions continue as before.